The combat simulation mishandles two edge cases. When no D ship is alive and free of status, the cannon-strength average divides by zero. When a hit drops a ship's life to exactly zero, the ship is not processed as destroyed and stays in play with zero life. Cannon strength should stay well-defined in the first case, and a ship at zero life should count as dead, so battle outcomes are correct.

Cannon strength is computed as the mean attack of D ships that are alive and have no status. nDefAtk is divided by nDefNum and rounded up with Mathf.CeilToInt. If no D ship qualifies, nDefNum is zero and the float division yields NaN or infinity, so the cannon buff on every live A ship gets a garbage nData. I'll guard the division so it runs only when nDefNum is positive. In that case nDefAtk keeps its accumulated value, which should be zero if nothing was counted. That is probably simpler than adding a separate early exit and leaves the buff setup that follows alone.

In three damage paths the code applies damage to cf.d1.nLife6 and then checks nLife6 < 0 before clamping to zero and running the death handling under act_a and the ds1 slot checks. A hit that lands exactly on zero skips that branch, so the ship keeps 0 life without being handled as destroyed. Changing all three checks to <= 0 fixes it, and clamping an existing 0 to 0 does no harm. Before finishing, I'll search for any other nLife6 < 0 comparisons. Tests should cover a damage amount that exactly matches remaining life in each of the three paths, and a cannon step where no D ship qualifies, checking that cannon strength stays finite.